The JSON-wrapper model classes compare their JSON text while ignoring case, yet hash it with case mattering. Two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality and hashing should agree across all these model types.

Today Equals checks `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which depends on case. So two wrappers whose text differs only in letter case count as equal but can produce different hashes. That breaks the Equals/GetHashCode contract. I could make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON string values are case-significant, so treating payloads that differ only in case as equal is wrong in itself. Switching Equals to `StringComparison.Ordinal` fixes both problems at once.

The same pattern appears in many model files, so I change each one the same way. I also update or drop most of the comments that describe the case-insensitive behaviour or the hash mismatch. Comparison is still on raw text, so different formatting or key order still makes objects unequal. A null `_jsonString` still throws in GetHashCode. Tests should confirm that texts differing only in case are now unequal, and that equal objects give equal hashes.